Purchase prices are parsed from the product's price string using whatever culture the device is set to. On devices whose locale uses a comma as the decimal separator, a price like "6.0" is misread or throws, so recorded purchase amounts are wrong. Prices should be read the same way on every device, whatever its locale.

In FentaRel, both purchase paths take itemData.price, a string, and turn it into the double price with a bare double.Parse. That call uses the current thread culture. The price strings probably always use a period as the decimal separator. Under a locale such as German or French, "6.0" then either fails or yields the wrong value, depending on how that culture treats the period. The comment above the first call even states this culture dependence. After parsing, the value is cast to int in one path and logged with the order in the other.

I am passing CultureInfo.InvariantCulture to both parse calls and updating the comment to match. I considered switching to TryParse, but that would change how a malformed price behaves, and this fix is only about the separator. So a bad string still throws, and the truncation to int stays as it is. I'll check whether any other string-to-number parsing in this class has the same culture problem. A test should set the current culture to one that uses a comma decimal separator and confirm that "6.0" parses to 6.0 and "6.99" to 6.99.